PageUp and PageDown are swapped in play: PageDown climbs and PageUp descends, which contradicts the key names. Also, resetting the shelf leaves its wheel angle stale instead of matching the restored shapes. Both should behave predictably, and the tests should pin this down.

The input map binds y_up to PageDown and y_down to PageUp. So the placement test, which taps left twice and then moves down in y to land on (2, 0, 0), has to tap PageUp today. Once I swap the bindings so that y_up is PageUp and y_down is PageDown, that tap becomes PageDown. The expected placementGridVertex stays the same, because only the key changes and not the movement. The other movement tests need the same swap.

Shelf.reset restores the level shapes and sets purturbed, but it never recalculates the wheel. After a reset, WheelAlphaInDegrees keeps whatever value the extra shapes gave it. I'd rather call RecalculateWheel inside reset than depend on some later draw or update to fix it, so the value is right as soon as reset returns. I also want adding a shape to mark the shelf purturbed. In the test, right after reset, I assert that NumGrids is 2 and that WheelAlphaInDegrees is 180. That value for two grids is what I expect the wheel to settle at, so the test catches a stale angle.